In party play, a stage's zone wakes its monsters even when the partner's device has not said it is ready: the wait for the other player gives up after one frame. Both players need to see the monsters appear together. The zone should hold until the partner reports ready, and the party stage test should prove this.

Today `WaitOtherPlayerReadyToMonsterGroupWakeUp` checks once. If `_IsPartyPlay` is set and `PartyNetManager._ReadyWakeUp` is false, it yields a single frame and then wakes the zone anyway. So the partner's readiness is effectively ignored. I'll turn the `if` into a `while`, so the coroutine keeps yielding each frame until the flag is set or party play ends. Once the wait can run for many frames, the wake-up entry could be reached again while a wake is pending or has already happened. So I'll return early when `_IsWakeUp` is already true, ahead of the existing code that sets the flag before starting the coroutine. Solo play is unchanged, because the loop condition needs `_IsPartyPlay`.

In `TwoMatchedPlayersPlayTheStageTogether`, once the puppet's hit points arrive, I'll assert that no `MonsterRootBase` shows up in the actor list within a short wait. Then the second client sends `StageReadyWakeUp`, and the test goes on to kill the monsters and reach the clear result. The test pins down both halves: nothing wakes early, and the zone does wake after the partner reports ready. I'll update the doc comment to match.